In the EtherCAT scanner code, two places name the selected master node's handle with the generic name `obj`. One is the handler that sends the scan for the single selected node. The other is the check that decides whether the scanner may be offered. The generic name hides that the value is the master, and it reads badly next to `mastdevice` and the slave handling. Make the code say what these values are, with no change in behaviour.

Both methods fetch something for the first selected node and call it `obj`. In the send path it is an `IMetaObjectStub` from `GetMetaObjectStub()`, whose `ObjectGuid` becomes `_service.MasterGuid`. In the availability check it is an `IMetaObject` from `ObjectMgr.GetObjectToRead`, whose `Object` is tested and cast to `IDeviceObject` and then stored in `mastdevice`. The comments already say the selected node is used as the master. The variable name does not say it, so a reader has to trace the data to learn that `obj` is the master and not the slave, which is addressed through the hidden auto-increment column.

I will rename the two locals on their own: `masterStub` in the send path and `masterObject` in the check. The two have different types, a stub and a full meta object, so a shared name would blur that difference. I leave `mastdevice` and the German comment alone to keep the change small. Nothing else should change. The null checks, the `nodes.Length != 1` guard in the send path, the `nodes.Length == 0` guard in the check, and the connector loop stay as they are. The variables are local, so no other code is affected. Existing behaviour tests, if there are any, should pass unchanged, because there is nothing new to test.